When an Excel import brings in process or emission rows whose parent device or process record does not exist, those rows are silently dropped, and the user never learns which ones. The import should show those left-out rows so the user can fix the source data. Separately, on Mono the facility data entry window fails to close after direct facility-table changes, even though the user is told it will.

Right now the process import deletes TempPROCESS rows that have no matching DEVICE row, and the emission import does the same to TempEMISSION rows with no matching PROCESS row. Nothing reports these rows, and they are not counted, so they vanish. fdeExcelOrphanRecords exists to list orphans, but its Process and Emission queries are backwards. They select stored PROCESS or EMISSION rows that lack a temp counterpart, and they reference DEVICE or PROCESS inside a subquery that never joins those tables. I will invert both queries to select from the temp table WHERE NOT EXISTS a parent row, matching the DELETE conditions key for key. I will also update the class summary.

The list has to be built before the DELETE runs, because afterwards the rows are gone. I will create the form, call FormSettings with the matching TrgtCntrl value, and Show() it modeless so it stays open after the import. If SourceTEMP.Count is 0, I close it at once. I still need to check that SourceTEMP is shared state filled by FormSettings. The Mono fix replaces FDEFacDataEntry.Close() with setting DialogResult to Cancel, which ends its ShowDialog even while a modal dialog is open on top of it. A test should import a process and an emission row with no parent and check that the list shows exactly those rows. It should also check that no window appears when there are no orphans.